In the code that rebuilds a receipt's temp detail from a stored ticket, a local variable holding the row's det_idtemp value is named det_ideticket. The misleading name invites mixing up temp ids and ticket ids. Please rename it to match the column, with no behavior change.

Inside the loop over detail rows, the code reads r["det_idtemp"] into an int named det_ideticket and passes it to SetImpuestosPosicionRecibo along with idTemp and dtDetImpuestos. The value comes from the temp-id column, but the name suggests a ticket id. Here the distinction matters, because the nearby comment is about setting taxes for the new temp id from the stored ticket row. Someone reading the call could easily assume the wrong key is being passed, or "fix" it the wrong way.

I'm only renaming the local to det_idtemp, matching the column it comes from and the det_ prefix used by its neighbours. I'm not touching the conversion, the call, or the method signature. The variable is local and is used only in that one call, so no other code needs to change. Behavior stays identical, so no new test is needed. A build plus the existing receipt-from-ticket path should confirm nothing shifted.